Clean up small readability problems in the Actor code. The health-link aura damage line ends with a stray doubled semicolon. The regen heal message is held in a variable whose "temp" prefix says nothing about what it contains. Nothing about gameplay or networking should change.

In the aura tick, the loop over healthLinks subtracts deltaAura * oldMag from each linked actor's health. That statement ends with ";;", which compiles as an empty statement and only adds noise. In the regen branch, once regenTimer advances and health is below stats.maxHealth, the code builds a heal string with prepareHealString. It prefixes the actor's viewID and "|" and sends the result through the "harmActors" RPC to all targets. The local holding this is named tempHealString, which reads like throwaway scratch rather than the heal payload being sent.

I'm dropping the extra semicolon and renaming the local to healString. The elsewhere-renamed tempMoveSpeed and brainfinder follow the same idea. The value, the message format, the RPC name and the targets all stay exactly as they are. The local is method-scoped, so no other code refers to it. A test should confirm that the regen RPC payload and the linked health totals are unchanged.